The customer list selection dialog misbehaves under Mono. The customer's small picture column (cstSmlImg) does not appear as a picture column in the grid, and customers with no picture stored trip up the grid when it tries to show the empty value as an image. Under Mono the dialog should show a picture column like it does on .NET. Customers without a picture should simply show an empty image instead of causing an error.

In InitListItem I wrap lcdtList in a DataView and set it as dgLV's DataSource before any columns exist on the table. The columns, including the byte-array cstSmlImg, are added after the binding, so the grid builds its columns from later schema changes. Under Mono that apparently doesn't yield an image column for the Byte[] field. The fix is to add the columns first and bind after. Then, if dgLV.Columns("cstSmlImg") is still Nothing, I add a DataGridViewImageColumn with the same Name and DataPropertyName. It must keep that name, because later code probably looks the column up by name. AutoGenerateColumns = False stays after the binding as before. The check means .NET, which does generate the column, doesn't get a duplicate.

The second issue is rows whose cstSmlImg is DBNull. Mono can't turn a null into the column's null image. I'm handling dgLV.CellFormatting for image columns only. When the value is DBNull I supply e.CellStyle.NullValue cast to Image and set FormattingApplied. TryCast keeps a non-Image NullValue from throwing; it just gives Nothing. Non-image columns and non-null values fall through untouched. A test should bind a table with one null and one real picture. It should check that exactly one cstSmlImg column exists and that both rows paint without an exception, on .NET and on Mono.